Subscription creation in the notification manager misbehaves when calls overlap or the notification queue cannot be created. Two callers can both create a queue. A failed queue creation leaves everything waiting forever: synchronous callers block, and requests parked during creation never hear back. Requests parked just as creation finishes, or during a synchronous creation, are never sent. One failed poll stops all further polling. A callback for an already-existing subscription runs while the manager's lock is held. Every subscription request should end in exactly one outcome, success or failure, and polling should keep going.

Today both CreateSubscription and CreateSubscriptionAsync decide whether to create the queue under a reader lock, checking notificationQueue and creatingNotificationQueue. They then release the lock and act. The async path sets creatingNotificationQueue later, under a separate writer lock. The synchronous path never sets it at all. So two threads can both see no queue and no creation in progress, and both create one. I want the check and the claim to happen together. Both methods will take the writer lock, and in that same critical section the caller that finds neither a queue nor a pending creation sets creatingNotificationQueue and resets createNotificationQueueCompleteEvent. Everyone after it then waits or parks.

Failure handling is the second hole. In CreateNotificationQueueAsync the flag is cleared and the event set only inside the WasOperationSuccessful branch. After a failed POST, creatingNotificationQueue stays true and the event is never signalled. A synchronous caller waiting on it hangs, and every later caller parks forever. I'll take the writer lock around the whole result handling and clear the flag and set the event in its finally, whatever the outcome. That includes the InvalidOperationException thrown for a null item. The synchronous path gets the same treatment in a try/finally around CreateNotificationQueue. Resetting the event whenever a creation starts keeps it meaningful if creation ever runs again after a failure, instead of it staying set from an earlier round.

Draining the parked requests currently lives inside the async success callback only. A synchronous creation never drains them, and a failed async creation never tells them anything. I'll pull the draining into one helper that both paths call once creation ends. Under the writer lock it copies subscriptionsToCreate and clears it. After releasing the lock it either re-points each subscription at notificationQueue.SelfLink and sends it with its own callback, or, if no queue exists, invokes the callback with null and the response context. The synchronous path has no server context, so it passes a fresh CreateRequestContext. Invoking callbacks outside the lock matters, because they may call back into the manager. For the same reason, the existing-subscription callback moves out from under the lock too.

There is also a window in the parking branch. A caller can see creation in progress, release the lock, and then the creation finishes and drains before it parks. Its entry would then sit in the map with nobody left to drain it. I'll re-check creatingNotificationQueue under the writer lock before adding. If creation has ended, the caller skips parking and simply calls CreateSubscriptionAsync again, which sees the new state.

Two smaller fixes. The poll callback leaves readingNotification true when the poll fails, so no tick ever polls again. It needs an else that clears it. The re-subscribe callback tests subscription != null, which is always true there, where it means responseResource != null before updating the cache.

Tests should pin down these behaviours. Concurrent CreateSubscriptionAsync calls with no queue produce exactly one queue POST, and every callback fires once. After a failed queue creation, the caller's callback and every parked callback get null, a waiting synchronous CreateSubscription returns, and a later call tries creation again. A request parked during a synchronous creation is sent afterwards. A failed poll is followed by another poll. An existing-subscription callback that re-enters the manager does not deadlock. The helper reads notificationQueue outside the lock, which probably deserves a look.